The publishing module is about to get new code that lives under a namespace named Base. Once it exists, the overrides that spell their type as Base.InfoObjectBase (the category, content type and author controllers) probably stop resolving. The project must keep compiling, with these overrides still matching their base members and working unchanged.

The category controller overrides GetSeInfoById and UpdateSeInfo, and both signatures name their type through the qualifier Base.InfoObjectBase. My guess is that with a Base namespace added inside the project, that partial qualifier no longer points unambiguously at the type it meant. The override then either fails to match the base signature or does not compile at all. Spelling the type as plain InfoObjectBase lets it resolve through the file's imports to the same type. It is the smallest fix. A fully global-qualified name would work too but is noisy. Renaming the new namespace would only push the clash onto other code. None of the bodies change. GetSeInfoById still calls GetCategoryByID with PortalId first on purpose, and UpdateSeInfo still passes the same fields to UpdateCategorySeInfo.

The same edit has to go into the content type and author controllers, which use the identical Base. prefix. The data provider's RalroRioInfo.InfoImages qualifiers also need a look and probably should be simplified the same way. The check I care about is that the whole project builds and that each override still binds to its abstract member. Saving SE info for a category should also still reach UpdateCategorySeInfo with the same field values.